The publishing layer has been reshaped. The page container base type, the rendering context interface, the document-level context passed at render start and the source type have all been replaced. Their members are renamed too. The content layout base class still targets the old shapes, so it and the XSL-FO formatter built on it no longer fit the publisher. Port the layout base to the new publisher API without changing layout behaviour. Keep the list of laid-out pages reachable under the name `Pages`, which the page loop already uses, so that code does not have to change.

Today `ContentLayoutBase` derives from `Publisher.Paging.PageSet` and holds its renderer as `Publisher.Rendering.IRenderContext`. The constructor sets `hasDestination` from whether `Renderer.Target.Owner` is non-null. It reads `Configuration` out of `Renderer.Target.Configuration` using the spacing page setting and casts it with `as`. The page loop drives the renderer in three ways. It calls `BeginItem` with the page's bounding box when the pass is not preliminary. It calls `EndItem` with the item id when a page reaches `ContentFit.Resolved`. In the completion branch it processes the box only when `Renderer.Dest` is non-null, then always calls `SkipItem`.

The publisher now provides `Publisher.Layout.PageBuilder` as the base, `IProcessingContext` as the rendering contract and `PublishingContext` in place of `Document2`. The source type is now `Dalronia.IO.DataSource`. The target object is reached through `Factory`, and what `Owner` used to signal is now carried by `Resolver`. The item lifecycle methods are `Open`, `Restore` and `Close`, and the destination check becomes `Source`. The XSL-FO formatter that derives from this class is moving the same way. It takes an `IProcessingContext`, passes `rootElement.Content.Source` to the base constructor and writes title and author through `Renderer.Factory.Metadata`. The base class has to match it, or the two will not line up.

One option is a thin adapter that wraps an `IProcessingContext` and exposes the old `IRenderContext` surface. That would keep this file untouched, but it adds a layer whose only job is renaming, and the subclass already speaks the new vocabulary directly. So I will retype the `Renderer` field and the constructor parameter and rename the calls in place. I will point the local `Resource` alias at `DataSource` so the constructor signature reads the same. `BeginRender` and `OnBeginRender` take `PublishingContext` instead of `Document2`. Overrides elsewhere will probably need the same parameter change, and I still need to look for them.

The new base keeps its page list as `Blocks`, a list of `Publisher.Layout.PropertyBinding`. The page loop refers to it as `Pages`. I could rename every use to `Blocks`, but a read-only `Pages` property that returns `Blocks` keeps the loop unchanged. It also means there is only one list, so nothing can drift out of sync.

The mapping has to preserve behaviour exactly. `hasDestination` must still be fixed once, at construction. The `as` cast on the configuration can still produce null, just as before, and I am not changing how that is handled. `Open` must happen only when `IsPreliminary` is false, and its return value is stored in `page.ItemId`. `Restore` and `Close` still receive `(int) page.ItemId`. In the completion branch, box processing and the move to `ContentFit.Printed` stay gated on `Source`. `Close`, `page.Complete()` and `page.Release()` still run whether or not `Source` is null. I want to be sure `Restore` really means finishing a resolved item and `Close` really means skipping one, not the other way round. I will check that against the `IProcessingContext` documentation before relying on it.

Tests should pin several things with a recording `IProcessingContext`. A non-preliminary page gets exactly one `Open` with its bounding box, and a preliminary pass gets none. A resolved page gets `Restore` with its id and is then printed. In the completion path, with `Source` set, the box is processed and the page ends `Printed` before `Close` is called. With `Source` null, `Close` is still called and the page still completes. `hasDestination` should follow `Factory.Resolver` being null or not. `Pages` should return the same list instance as `Blocks`. I also want to check that the formatter's metadata writes land on `Factory.Metadata`.